The dot and line code has a misspelled public method, `ResetBazier`, and some needless noise in how lines are created and named. Callers should use the correct spelling `ResetBezier`, and the line setup should read cleanly. Nothing should change in what players see or how the game behaves.

Right now `DotController` exposes `ResetBazier`, which redraws a line once as a straight background line. The name is a typo for Bezier, and `Board` has the same misspelling in `MakeBazier`. So I am renaming both together for consistency. The rename breaks any caller of `ResetBazier`, and I can't be sure all of them are in `Board`. I still need to search the project for every use, and also check for string-based references such as SendMessage or Invoke, which a compiler-driven rename would miss.

In `CreateLine`, the `(GameObject)` cast on `GameObject.Instantiate(resLineObj)` only adds noise if `resLineObj` is declared as a GameObject. In that case the generic overload already returns that type, which I should confirm. Likewise `resLine.gameObject.name` is just `resLine.name`, since `resLine` is itself the GameObject. The line's name string stays exactly as it is. No test needs to change its behaviour. A quick check should confirm that lines still get their "Line(a)->(b)" names and that the background redraw still works after the rename.